Producing finished goods with "distribute to lots" ticked is unreliable. If the shared database connection happens to be closed, that path fails, because only the unticked path opens it. Each new one-piece lot is also recorded with the full entered count instead of one. Separately, errors while copying a lot's detail rows are silently ignored, so a lot can end up only partly copied. Per-lot production should work whatever the connection state, record one piece per lot, and surface copy failures instead of hiding them.

Today the check that opens ANAMENUForm.baglanti sits inside the branch for an unticked partiyedagittxt, so the ticked path reaches its commands on whatever state the connection was left in. Opening the connection just before the branch covers both paths and costs nothing when it is already open. In the ticked path each loop iteration creates one lot (the description carries the sayac suffix), but @adet is bound to adettxt.Text. A count of, say, 5 therefore gives five lots that each claim 5 pieces. Binding the literal "1" matches the intent stated in the comment: one piece goes to each new lot.

The detay region wraps its work in a try with an empty catch, and the comment admits that detail rows may be missing after an error partway through. Adding logging and carrying on would still leave a half-copied lot, so I'll rethrow and let the caller stop. I'll update the comment to say the failure is passed on. I still need to check how the caller handles an exception here. Whether stock writes are really skipped depends on what runs after this method, and there is no transaction, so anything written earlier in this method probably stays. A test should cover three things: a ticked run starting with a closed connection succeeds, a ticked run with count N yields N rows each with adet 1, and a forced failure in the detail copy reaches the caller.